The test helper that builds a sample 276 claim-status request writes its fields by bare positional numbers such as 2, 12, 20, 25, 43, 48 and 63 through 69. Nobody reading the test can tell which of these is the sender ID, the trace number or the line charge. If the record layout ever moves, the fixture quietly fills the wrong slots. I want the fixture to address fields through the same named record positions the production code uses. The request it builds must stay exactly the same, so that existing tests keep testing what they test now.

The static `Request(subscriberId, lastName, lines)` helper fills a `DynamicArray` by raw attribute numbers. It writes trading partner "TP0001" to 2, a BHT reference to 12, payer, receiver and provider names into value slots of 20, 25 and 30, and the trace number to 40. It puts subscriber last name, first name and ID in 43, 44 and 48. It converts two service dates with "D" into 63 and 64 and a total charge with "MR2" into 65. Then for each line it writes the procedure composite into 66, a line amount into 67 and a unit count into 69. The numbers carry no meaning on their own. The fixture is also a second copy of the record layout that can drift away from the real one.

The fix is to cast the `HipaaRecordCS` enum members instead. I need to bring in `HIPAAClaimStatus.Classes`, which is where that enum probably lives. Each number maps to its member: HI_ISA06, BHT03, PayerInfo, ICR_Info, IPR_Info, TraceNumber, SubLastName, SubFirstName, SubID, ClaimServiceDateFrom, ClaimServiceDateTo, ClaimChargeAmount, ClaimServiceProcEditCode, LineAmountTotal and LineUnitCount. I still need to check that each member's underlying value equals the literal it replaces. If any differ, the built request changes and the responder tests would start asserting against different data. Adding named constants local to the test would be simpler, but it would only rename the duplicate layout instead of tying the test to the one that counts.

Field 31, the patient trace "PTRN-" value, stays a bare number. I am not confident which enum member, if any, names that position. A guessed name would mislead more than the plain integer does, so I leave it until I can confirm the layout. The value indices (2, 3) and the per-line multivalue index `i` are positions inside the attribute rather than record fields, so they stay numeric. The same goes for the "D" and "MR2" conversion codes.

No behaviour should change, so the existing tests that call `Request` are the check. They should still pass unchanged with single and multiple lines. A good guard would be a small assertion that the built array holds the subscriber ID, last name and trace number at the enum positions. That way a future renumbering of `HipaaRecordCS` breaks the test loudly instead of the fixture silently writing elsewhere.